The data-access helpers for inventory item tracking, and their siblings for goods received, the error log and company types, are declared as modules. That puts every helper (GetRecord, GetDataRow, GetDataTable and the rest) into the enclosing namespace, so an unqualified call can resolve to the wrong table or become ambiguous. Callers should have to name the table type, for example clsDbiInventoryItemTracking.GetRecord(...). The type must stay non-inheritable, and every query, filter, sort and connection behaviour must stay exactly as it is now.

Today clsDbiInventoryItemTracking is a Partial Friend Module. Its functions are implicitly shared, so they already behave like static helpers. GetRecord opens its own connection from ApplicationVariables.gConnectionString. The GetDataRow, GetDataTable and GetDataTableSort overloads work on a connection the caller passes in. The Like variants switch String values to LIKE, and the private CheckOrderBy limits an ORDER BY string to this table's column names. The problem is not in any of that logic. It is the module semantics: VB promotes module members into the containing namespace. With many such types all declaring GetRecord, GetDataRow, GetDataRowLike and so on, an unqualified call resolves by overload rules or comes up ambiguous, and a reader cannot tell which table it hits. The return types already spell out clsDbiInventoryItemTracking.clsDriInventoryItemTracking, so the type clearly also serves as a namespace for nested row and table types. It should act as a plain container, not a promoted one.

The approach I'm taking is to redeclare it as Partial Friend NotInheritable Class and mark every member Shared. That keeps the static, no-state calling model and the sealed nature a module has, but makes callers qualify. The alternative the code suggests is to keep the module and rename each helper with a table prefix. That would touch every method name and still pollute the namespace. Nesting the modules inside a namespace only moves the collision. A shared class is the smallest change that forces qualification without altering a single signature beyond the Shared keyword. I apply the same conversion to clsDbiGoodsReceived, clsDbxLoggingError and clsDbxCompanyTypes, so the data layer is consistent.

The key edge case is partial declarations. All parts of a partial type must agree on kind, and in a class a member is no longer shared unless it says so. I need to look at every other part of each of these types, including wherever clsDriInventoryItemTracking and clsDtiInventoryItemTracking live, and switch the declaration there too. Any fields or methods in those parts need Shared. If one is missed, it silently becomes an instance member, and static calls to it stop compiling. Nested types are unaffected, because a nested class inside a class is still reached as Outer.Inner, just as before.

Private members matter as well. CheckOrderBy becomes Private Shared Sub here, and CheckOrderBy in clsDbiGoodsReceived becomes Private Shared Function, so the shared query methods can still call them. Their bodies and the column list stay the same.

A class, unlike a module, can be instantiated unless it declares a private constructor. Creating an instance would do nothing harmful, since all members are shared. Still, I should check whether another part of these types already declares a constructor, and decide whether one is worth adding. Callers are the bigger job. Any code that called GetRecord, GetDataRow, GetDataTableSort and the rest without the type name relied on namespace promotion and will now fail to compile. Each such call needs the type prefix, and the compiler will find them for me. Calls that already qualify keep working unchanged.

For tests, I want to pin down a few things. Reflection should confirm the type is sealed and every public-facing helper is static. A representative call through the qualified name should still return an empty table, not Nothing, when no row matches. GetDataRow should still return Nothing for a missing key. GetDataTableSort should still reject a sort string that CheckOrderBy refuses, before touching the database. Parameter-driven WHERE building should be unchanged, including the column name taken from the parameter name less the @.